In PlayerQuesting's creep-kill progress handling, the local holding a quest's kill counts is named as if it were a freshly built array. It is actually the stored progress values updated in place. Readers may wrongly assume a copy that needs writing back. Rename it to reflect what it is, with no change in behavior.

In the kill-tracking loop, when the active quest at index i has entries in _questCreepRequirements, the code binds _questProgressData[i]._creepKillProgressValues to a local called _newCreepKillArray. For a requirement matching the killed creep, it returns early if x is out of range, increments that slot, and calls Check_QuestCompletion(i). Arrays are reference types, so the increment changes the stored progress directly. The word "new" suggests a separate array that must be assigned back. Someone might add a redundant write-back or take the in-place update for a bug.

I'll rename the local to _creepKillProgress everywhere it is used: the parity check, the increment, and the declaration. I'm choosing a rename over adding an explicit copy-and-assign, because the in-place update is the intended behavior. No other code refers to this local. Behavior should stay identical, so existing kill-progress tests should pass unchanged.